Several scripts use generic local names such as `component`, `flag`, `num` and `array`, which hide what the values mean. In `UIDynamicLocalize.Localize`, the UI widget should carry a name that says what it is, so readers can follow the key fallback logic. Behaviour must not change.

Right now `Localize` fetches the `UIWidget` into a local called `component` and casts it to `UILabel` and `UISprite`. When no key is set, the widget's object name becomes the lookup key. The name `component` says nothing about which component it is. In a method that branches on label versus sprite, that makes the fallback to `component.name` harder to read than it should be. I'll rename it to `widget` at its declaration, at both casts and at the `instance.Get` fallback. `uILabel` and `uISprite` keep their names because they already say what they hold. Only this local changes, so the `mLanguage`/`key` first-run logic and the lookups stay exactly as they are.

The same cleanup runs through other scripts, where `flag` becomes `hasButton`, `hasContent` or `isInputEnabled`, and `component` becomes `localize` or `achievementItem`. No test can catch a rename. It only needs to compile, and every use of the old name has to be updated. A sprite with no key should still localize by its object name.